Several game tests each wire up their own listener on Application.logMessageReceived, gather the log lines into a local list, and wrap the whole test body in try/finally so the listener comes off again. The rating-request test in the EasyMobile services tests is one of them. Each copy adds boilerplate and buries the test's steps one indent level deeper. I want the tests to be able to assert on what the game logged since it last started, with no per-test setup or teardown. The summary comments should also drop the stale "Job N:" prefixes.

RatingRequestKeepsItsLimitsAndRateOpensTheStore starts the game and creates a local List<string> log. It attaches an Application.LogCallback that appends each message and then runs the rating scenario inside a try block so the finally can detach the callback. Only one assertion uses the log: the check that a line containing "market://details?id=" appears after the player rates. All the scaffolding exists to serve that single check. The ads tests follow the same pattern twice, and probably other files do as well.

The cause is that the test host has no shared record of log output, so each test rebuilds one. I am putting a static List<string> Log on GameHost. A static constructor subscribes to Application.logMessageReceived once and appends every message. The reset path that runs when the game starts, next to Engine.Reset and SceneBinder.Reset, clears the list. "Since the game last started" is exactly what these tests need, because each one calls GameHost.StartGame first.

I considered the alternative the current code points to, a small disposable helper that subscribes and unsubscribes per test. Tests would keep a using block and a local variable, so it only trims part of the boilerplate. Subscribing once for the life of the process is simpler, because the host already resets shared state on every start. The trade-off is that the subscription never comes off. That is harmless as long as Log is cleared on start.

There are edge cases to check. The static constructor has to run before the game logs anything I care about. Because StartGame is a GameHost member, the first call to it triggers the type initializer before the reset and the scene load, so the store-URL line will be caught. Tests that run in parallel would share the list. I still need to check whether xunit is set to run these collections concurrently. The existing per-test subscriptions would have had the same cross-talk, because Application.logMessageReceived is itself global, so this change does not make that worse.

In this file I remove the local list, the callback, and the try/finally, and I move the body out one indent level. The steps and assertions stay as they are, and the final Contains points at GameHost.Log. In the ads tests, the speed-up test keeps its try/finally only for InAppPurchasing.SetStandInAnswerPaid(false) and switches its log reads to GameHost.Log. The more-games test loses its try/finally altogether. While I am in GameHost, I am also adding the Tap and RunUntil helpers that other tests want. SelectProductTests moves to GameHost.Tap, and its craft test now asserts the layer's WorkItemID. The "Job N:" summary prefixes go in the files I touch.

What the tests should pin down stays the same. The 10-day install delay blocks the dialog. A postponed request counts toward this year's total and starts the cooling-off. After the cooling-off, rating invokes the callback, opens the store URL (seen through GameHost.Log), and disables further requests. Because Log is cleared on start, a stale store-URL line from an earlier test cannot satisfy this test's assertion.